The camera shake offset properties in CameraFollow cast values to float even though those values are already floats. The redundant casts add noise and suggest a type mismatch that does not exist. The code should read cleanly, and shake behaviour must stay exactly the same.

Both shake properties in CameraFollow sample Mathf.PerlinNoise at fixed offsets (100 and 200 for the two positional axes, 300 for the rotational one), scaled by Time.time * shakeSpeed, and remap the result to the range -1 to 1 by multiplying by 2 and subtracting 1. The locals x and y are declared as float, and Mathf.PerlinNoise returns float, so the explicit (float) casts when building the Vector3 convert float to float and do nothing. They make a reader wonder whether x once held a double. I want to drop them and pass x and y straight into the Vector3 constructor.

No other approach is worth weighing. Changing the local types, or inlining the noise calls into the constructor, would churn more than needed. The literal 0f next to a plain 0 is untidy too, but I am leaving it as is. The compiled result is the same, so no test can tell the difference. A compile check is enough, and maybe a quick look that the shake still behaves as before.